In a country's capital, the portal that should lead back to the main city does nothing. A role that walks into it gets no prompt and stays in the capital, so the only way home is through the Courier. Walking into the capital's portal should ask whether to go to the main city, and answering yes should take the role there: the capital area is left, the main city entered, and its NPCs shown again with no prompt left open. The existing country test should also cover a second visit to the capital that ends by using the portal.

The country test today travels from the main city to the capital through the Courier's first button, then back through the capital Courier's button, and checks five screens. It never touches the capital's portal. In `CountryPortal`, `OnTriggerEnter` does nothing until `CanTrigger` is true, and `Init`, which `GameStateTool.InitCountryPortal` calls, only stores the transfer point id. Nothing I know of sets `CanTrigger` for a country portal, so the portal stays disarmed. That is why walking into it does nothing.

I'll make `Init` arm the portal by setting `CanTrigger = true` as well as storing the id, and update the doc comments to match. Another option is to flip `CanTrigger` at each call site, but `Init` is the one place every country portal passes through, and a portal set up with a point id has no reason to stay inert. There is a second problem. For the role to walk into the portal, the joystick has to stay usable. `SceneBaseWindow.HandleWindowOpen` keeps a list of overlay windows whose opening or closing leaves joystick visibility alone, and `main_chat_ui_window` is probably missing from it, so the chat bar could hide the stick. I'll add it to the list, as the chat bars already sit in `HandlePlayWindow`'s list.

The test should pin the whole round trip. After the existing return, the role opens the main-city Courier again and takes the capital button. The stick then walks it straight ahead into point 4003, about twelve steps, over 90 frames. That screen must show `transfer_tip_ui_window` with the text "Go to the main city?" and Yes/No buttons. Clicking Yes, the log must show a later "portal: Ann enters area 3" than the earlier return, then "area: CS_CHANLLENGE_QUIT" and after it "city: Ann enters". The last screen must show the Elder again and no longer contain the tip window. The screen count rises from five to seven.

Edge cases to watch: `is_trigger` still guards repeated firing once the role is inside the collider, which is why the prompt should appear once. The second visit reuses the Courier's path, so the earlier asserts on screens 0 to 4 stay unchanged. I should also look at any other caller of `CountryPortal` that relies on it staying disarmed after `Init`, since arming it now happens unconditionally.